Several echosounder pane behaviours are wrong. Thresholds set under Gain and Filters (for example the 50 kHz threshold) are lost on restart, although gain and other display settings are kept. Moving the depth line by a step, or cancelling the move, leaves it a line's height above where it should be. The first column after a range change can show the ping twice. The job tests should also confirm that a unit that goes silent after pinging puts the scope back into no-data mode. The settings must persist, and the line and echogram must sit where the operator expects.

The pane's job tests cover range, depth line, palette and persistence. In places they pin down behaviour that is wrong. The depth-line test checks that one DOWN step lands at the middle plus a twentieth of pnlScopesRight's height minus 3, and that Cancel returns to the middle minus 3. Its comment explains that the line is drawn its own height above the row asked for. The handler remembers DepthLineY as the value to restore, and it computes the next position from DepthLineY. But DepthLineY is the drawn top, while the moved event expects the requested row. So every step and every Cancel loses the line's width.

I want to add DEPTH_LINE_WIDTH back when the handler saves the preserve value and when it computes the new location. The other option is to change what DepthLineY reports. That would affect mouse dragging and any other readers of the property, so I would rather correct the two places that treat it as a request. With that fix the test can assert the exact middle plus a twentieth after DOWN, and exactly the middle after Cancel. The drag part of the test already starts from the current DepthLineY, so it should not need to change.

For persistence, loading reads the gain sliders (sldGainMixed and the others) but never reads sldThreshold200, sldThreshold50 or sldThresholdMixed. After a restart the thresholds fall back to defaults even though the saved values are there. I will read them the same way as the gains, with 0 as the value when the property is empty. The persistence test already changes several settings, disposes the harness and starts a new one. It should also open btnGainAndFilters, press btn50KHzThreshold, slide to 7 and press OK. After the restart it should open that menu and expect "7" as the button's additional text. Whether the saving side already writes these properties still needs a look.

The range-change case is harder to see. The first column drawn after a new range redraws the history, and the history already holds that ping. The ping is then drawn again as the newest column. The test pings once after the range change and checks that EchogramColumns is 1. It then takes a snapshot and asserts that the last pixel column differs from the one before it in at least one row, meaning the ping does not appear as two identical columns. When the range shifts, the handler probably also needs to resume the right-hand accumulator (ResumeAccumulator on _PDARight) before it updates the subscription and asks for a back-buffer redraw. I still need to check that fix against the duplicate drawing.

The new test needs a snapshot of the sonar control, and EchogramLevel already builds one inline. I will move that into a small helper that returns a Bitmap the caller disposes. Both EchogramLevel and the new assertion can then use it, and each wraps it in a using block. Comparing neighbouring columns over every row with Enumerable.Range means the test needs System.Linq.

Finally, the no-data test currently shows only that pinging clears no-data mode. I will extend it to the reverse case: set SOUNDER_SILENT to "on", ping once, wait the same 3000 that the test already waits, and assert that IsModeNoData is true again. The environment variable stays set after the test, so I should check whether the harness resets it or whether later tests could be affected. The split-ratio restore will also show the formatted ratio string instead of the raw number. No test here covers that yet.